With the main-screen throttle switched on in the save, the game's own cameras shrink to a sliver even when nobody is watching any Kerbcast feed. The player loses their view for nothing. The throttle should only take effect while a viewer has a camera subscribed, and the screen should come back once the last viewer leaves.

A Kerbcast camera built while the screen is throttled should also copy the game camera as it normally is, not the sliver.

Separately, the periodic telemetry line should report a few more costs and event rates, so that save/load, frame copying and similar work can be seen.

Today ApplyThrottle reads only the save's ThrottleMainScreen parameter and compares it with _throttle.Applied. If the switch is on, the game cameras are shrunk as soon as the scene runs, whether or not anyone is consuming frames. The point of the throttle is to save GPU time while a viewer watches a feed, so the condition should also require that some camera in _cameras is a KerbcastCamera with Subscribed set. The existing code already handles the value changing in both directions: when `on` equals Applied it just enforces, and otherwise it switches. So when the last viewer unsubscribes, the next pass sees `on` go false and restores the cameras. I don't need a separate path for that.

Gating on subscription creates a new problem. A camera can now be created while the throttle is active. Its layer cameras use CopyFrom on the game camera, so they would inherit the tiny rect and the zero culling mask. I'd rather not temporarily un-throttle around construction. Instead, the camera code asks the throttle for the original rect and mask of the source camera (TryGetOriginal) and applies those after CopyFrom. For that, the core exposes its MainScreenThrottle internally, and the camera reaches it through KerbcastCore.Instance, guarding against a null instance. Viewers are tracked per camera id through control files. Because of that, a destroyed camera should leave its control file beside the tombstone manifest, so a camera rebuilt under the same id keeps its subscribers. That needs a look in Dispose.

For telemetry, the log line gets meters for save, load, frame copy and readback issue time. It also gets a meter for metadata size. That one isn't milliseconds, so Meter takes a unit that defaults to "ms" and is passed "B" for bytes. Counts such as body carries, body hides, ring entries and galaxy skips are better read as rates. A small Rate helper asks a RateMeter for its per-second value over the interval, given the running total and the current time, and prints it with one decimal as "/s". For ring entries, the total comes from the history's EntriesWritten. The frame-copy and readback timings are recorded where the readback is issued and completed. Both recordings are guarded, the readback issue by `timings` being non-null and the frame copy by `EnableTelemetry`, though the frame-copy start timestamp is taken either way.

The test should pin down the whole lifecycle. With the switch on and no viewer, the near camera stays full-screen with mask -1. After writing a subscribed control snapshot, it becomes the 8-pixel sliver with mask 0. A command camera created during that time must have a full rect and a non-zero mask. Unsubscribing must restore the full-screen rect and mask -1.